The shared helper for the countdown clock digits is called A2Util. The name says nothing about what it does and probably points back to an old internal label. Give it a descriptive name so that layouts like the unloading and coin controls read clearly and new contributors can tell what it provides. Behaviour must not change.

The internal static class A2Util in Valdemex.Countdown.Layouts holds what the countdown layouts share for their clock digits. MakeDigits builds the digit text, Guard wraps it, Clamp bounds a value, and ScreenHeight returns the tallest laid-out ActualHeight, or 900 when nothing has been laid out yet. UnloadingLayoutControl uses all four, sizing its digits from the screen height minus 440, clamped to 380–560. I'm renaming the class to ClockDigitsUtil because that describes its purpose. I'm not splitting it up or turning its members into extension methods, because that would touch far more code for no gain.

The rename has to reach every caller. That means this control and CoinLayoutControl, and probably other layouts that still need checking, or the build breaks. The class is internal, so nothing outside the assembly is affected. No behaviour changes: the arguments, the 0.5 tolerance and the clamp bounds all stay the same. A clean build, plus a quick check that the unloading and coin layouts size their digits as before, is enough to cover it.